The reward tests leave two player-facing paths unchecked. No test covers a money gift whose payment is answered as paid: nothing confirms that the beginner gift grants its medical kits and grenades exactly once, marks itself bought and hides its icon. The hero test calls the fragment-build helper directly, so it never exercises the hero screen's DNA dialog that players actually use. I want both paths covered end to end through the UI, so that regressions in granting rewards or in building heroes show up.

Today HeroIsBuiltFromEnoughFragmentsOnly adds 20 or 19 fragments for hero 7 and asserts on the return value of FragmentUtils.BuildByFragment. That proves the helper respects the threshold, but nothing checks that the dialog calls it correctly. I'll rework the test to enter the level scene and open MainBar/Hero. From there it steps twice with OnNextClick to reach hero 7, opens DNABuild and clicks Build in PanelHeroControler's _dnaDialog. I'll zero gold and gems first, probably so that only the fragments can make the build succeed and no currency path hides a failure. The outcome assertions stay the same: the hero is owned only with enough fragments, and the fragments are used up only then. I'll add NoExceptions so that errors in the UI path also fail the test.

For the gift, the tests need payment answered as paid. That answer is global state, so I'll reset it in a finally block and keep it from leaking into other tests, such as the shop test that expects an unpaid gold pack to grant nothing. The test reads gift 1's data, enters the level scene and records the medical and grenade counts. It clicks the beginner icon, confirms the XINSHOU gift dialog and steps two frames.

The assertions need to be exact. The counts must rise by precisely Gift2Amount and Gift3Amount, which catches a double grant as well as a missing one. LuckyGiftIsBuy must be set and the icon must be inactive, so the offer can't be taken again. NoExceptions runs after the finally block, so it still runs once the answer is reset.